In the product transfer/receive report page, the local variable that holds the selected document type is named `rtnSQL`. That name suggests a SQL string, but it only ever carries `ddListDocumentType.SelectedValue`. The paging branch of the load logic also assigns it the inventory ID from the session and then never reads it, which makes the code look as if the inventory ID feeds the document-type checks. I want the variable named for what it holds and the misleading leftover assignment gone, with the report's behaviour exactly as it is now. This makes the doc-type branching easier to read and safer to change later.

In the page load path, when the document-type list is built, `rtnSQL` takes `ddListDocumentType.SelectedValue`. That value is compared against "25", "3", "47" and "46" to choose `viewType` 2, hide several labels, set `Label15.Text`, and decide whether `radioViewType` is enabled. It is then passed to `createDDListDocumentStatus`. The document-type change handler declares its own local `rtnSQL` from the same dropdown and runs a parallel set of checks. Neither variable ever holds SQL. `strSQL` sits right next to it in the load method, so the name invites the wrong reading of what is being compared.

The other problem is in the paging branch. When the query string has `page`, the code sets `rtnSQL = Session["PageInvID"].ToString()`. It then sets `ddListInventory.SelectedValue` from that same session value and calls `btnClick`. From what I can trace, nothing reads `rtnSQL` after that assignment in this method. So it is a dead store, but a confusing one, because it makes the document-type variable look like it briefly holds an inventory ID. I'll confirm there are no later reads below that branch before dropping it.

I am renaming the variable to `docTypeValue` in both places. It states plainly that this is the selected document-type value, and it keeps the string type, so every comparison against the quoted codes stays a string comparison. I prefer this to turning the codes into named constants or an enum. That would be a larger change touching every condition, and the goal here is clarity with zero behavioural risk. A straight rename keeps each condition character-for-character the same apart from the identifier.

I am removing the paging-branch assignment rather than renaming it too. Keeping it as `docTypeValue = Session["PageInvID"]...` would make the confusion worse. The next line still calls `Session["PageInvID"].ToString()` to set the inventory dropdown, so if that session entry were ever missing, the failure would still happen on that line. Dropping the dead store therefore does not change exception behaviour on that path.

I must not alter any of the conditions while renaming. The load path and the change handler do not use the same pairs when setting `Label15.Text`: the load path uses "25" or "47", the handler uses "25" or "46". A pure rename should leave both exactly as they are. Whether they should match is a separate question that needs its own look, not something to fold silently into this edit. The enablement check on "46" or "47" and the four-code `viewType` check also stay as they are, including the different code order in the two methods. No other file should need changes, since both variables are method locals. I'll still search the file for any remaining `rtnSQL` references that would stop it compiling.

For verification, behaviour should be identical before and after. A test, or a manual pass, should select each of the codes 25, 3, 46 and 47, plus some other type. For each, it should check `viewType` through the report-view dropdown contents, the `Label15` text, the visibility of `Label10` and `Label12`, the enabled state of `radioViewType`, and the document-status list, on both first load and dropdown change. It should also load with a `page` query parameter and confirm that the inventory dropdown is still restored from the session and that paging still works.